Several combo and search lists on order, quote, inventory and setup forms are meant to offer only filtered rows: stores by iStore, VAT rows by IsOutput/IsAftVat, accounts by iAccount, items by iItem, vendors. Each is fed by a LINQ query passed to JS_Linq2Table together with its source table, but the call does not reliably receive the filtered rows and the source table as two separate arguments. Each list should show exactly the rows its filter describes.

Today each call is written as JS_Linq2Table(From row In JS_dtStore Where ... Select row, JS_dtStore). In VB a query expression passed inline is not cut off at the comma. The Select clause accepts a comma-separated list of expressions, so the compiler probably reads "Select row, JS_dtStore" as one projection into an anonymous type with two members. JS_Linq2Table then gets a single argument holding anonymous objects, not a sequence of DataRow plus the table used as the schema template. What happens next depends on JS_Linq2Table's overloads. It might fail to compile, or it might bind to an overload with an optional parameter and build the wrong table. That still needs a look.

The fix that keeps everything else the same is to put parentheses around each query expression, so the query ends at "Select row" and the source table becomes the second argument. I prefer this to pulling each query into a local variable or calling .Where directly, because it leaves the filter conditions exactly as written. Those conditions are the business rules, such as the header list being iStore 2 only and the line list being 0 or 1. The same pattern appears in the quote, sales order, scrap, move, outside-price, record and MM setup forms, so every one of those calls needs the same treatment, not just this form.

A test should load JS_dtStore and JS_dtVat with mixed rows and check that each combo's data holds only the matching rows and has the source table's columns. One edge stays as it is: Field(Of Boolean) on IsOutput throws if the column is null in any row.